In the extern wrapper modules, the local that holds a native call's return value goes by a different meaningless name in each file: ptr, intPtr, intPtr2, intPtr3. This makes the wrappers harder to read and compare. It should have one descriptive name everywhere, so the invoke, raise and convert pattern reads the same in every wrapper. Behaviour must not change.

In the Name getter here, the pointer returned by il2cpp_runtime_invoke is stored in a local called ptr. Il2CppException.RaiseExceptionIfNecessary(ptr3) then checks the native exception, and the string is converted with Il2CppStringToManaged(ptr). Nothing is wrong in how it works. The name simply says nothing, and it sits next to ptr2 and ptr3, so a reader can easily mix up which pointer is the return value and which is the exception slot. The sibling wrappers have the same problem with intPtr, intPtr2 and intPtr3. I'll name the return local result throughout, because it states the role and doesn't clash with the argument-block or exception locals.

This is only a rename. The virtual lookup, the null argument block, the order of raising before converting, and the unbox and null-delegate handling in other methods all stay exactly as they are. ptr2 and ptr3 keep their names here. One thing still needs a look: a comment in another wrapper says the exception comes back through intPtr1 while its local is named exception, and it probably should be fixed alongside. No new test is needed. The existing behaviour around null strings and exception propagation should just pass unchanged.